The LAGIC interest-rate stress does not follow the prescribed rule. The up shock is floored at 3% instead of being 25% of the greater of 3% and the rate. Only the down shock is capped at 200 bp. Currencies without their own LAGIC risk-free curve get no shock at all. The inflation stress moves only a fixed inflation-linked currency, measures it on the market curve rather than any supplied LAGIC curve, and leaves that currency's nominal rates alone. The stress should work term by term: max(3%, r) × 25% up and max(3%, r) × 20% down, each capped at 200 bp. Inflation should stress the run's home currency together with its nominal rates. Otherwise the capital charges are misstated.

Today the real-rate revaluation gets a curve factory keyed by currency and a factor. If the LAGIC regime set has a RiskFree curve for the currency, the factory resolves it and shocks it up by Math.Max(0.03, factor × 0.25) and down by Math.Min(0.02, factor × 0.20). Otherwise it returns the plain market risk-free curve with no shock. The comment's own example shows the mistake. At 4% the up shock comes out as 0.03, a flat 300 bp, where the rule wants 100 bp. The 200 bp cap touches only the down side. A currency without a LAGIC curve escapes the stress entirely. The inflation pass builds market curves for everyone. It then shifts only CanadaInterestRevaluation.InflationLinkedCurrency, choosing −100 or −50 bp from that curve's 2-year point.

I want to compute the stress per term, from the currency's base rate. I'll add a local helper that returns the LAGIC RiskFree curve when one is supplied and falls back to the market curve passed in. At each term I read the rate r. The callback then returns the triple (r, r + min(200 bp, max(3%, r) × 25%), r − min(200 bp, max(3%, r) × 20%)). Shocking a whole resolved curve with one scalar can't express a floor on the rate itself. Per-term evaluation can, and it covers every currency the same way. The ownership test still matters to the engine, so I'll pass it as a predicate instead of branching inside the factory.

For inflation, the stressed currency should be the run's home currency, matched with OrdinalIgnoreCase, not a hard-coded constant. Its nominal rates move +125 bp up. On the way down they fall by 100 bp if its 2-year base rate is below 2%, otherwise by 50 bp. Other currencies return their rate unchanged, and their inflation shift is (0, 0). I'll work out the fall once, lazily, from the home base curve at 2 years and cache it, so every term uses the same value. One edge: the inflation callback reads the cached value with a 50 bp fallback. If the engine asks for the inflation shift before any home rate has been evaluated, it would get 50 bp. That ordering needs a check in CanadaInterestRevaluation.Revalue. The 2-year test now also runs on the LAGIC-supplied curve when there is one.

This depends on Revalue accepting the new shape: a (currency, term, market) callback returning a base/up/down triple, the ownership predicate and an inflation callback. The old isInflationLinked, failOnMissingCurve and inflationShift parameters go away. That engine change and the result fields the charge code now reads, RealInterestUpChange, InflationUpChange and so on, have to line up.

Tests should pin these cases. A 4% rate gives +100 bp and −80 bp. A 1% rate is floored to 3%, giving +75 bp and −60 bp. A 10% rate caps at +200 bp up, and its down shock is capped at 200 bp as well. A currency with no LAGIC curve is still shocked off its market curve. A home 2-year rate below 2% gives −100 bp, and one at or above gives −50 bp. A foreign currency comes through with zero inflation shift. The home match should also hold regardless of case.